Comments on the combat card UI class and its methods are plain // lines, so IDE tooltips and generated API docs don't pick them up. Across the UI code, these descriptions should become proper XML doc comments so they show up wherever the types and members are used.

Right now CombatantCardUI has a line comment above the class, describing the card button per slot and the limit break slot with its charge fill. TakeControlOfCards has one too, saying it shows cards the combatant already holds, drawn before the UI existed. Both read fine in the source but are invisible to IntelliSense and doc tools, which only read /// summary blocks. The same pattern runs through other UI and controller classes, so I'm converting them together for consistency.

I'll keep the wording as it is and only move it into summary tags. The longer class comment gets wrapped over two lines to keep width reasonable. I won't rewrite or expand the text, since the point is visibility, not new content. Behavior doesn't change, so there's nothing for a test to pin down beyond the project still compiling. If XML doc warnings are on, I should check that the tags are well formed.